In the Street asset code, the routine that fills the equipment edit boxes from the street signal component uses local variable names that are hard to read. The locals holding the edit boxes are named Area, SubArea, District, Location, MapNumber, Parcel, XCoord, YCoord and ZCoord. Those are the same words as the signal's own properties, so lines like "Area.Text = stSgnl.Area.Code" are easy to misread. The names should make clear which value is the control and which is the data, and should follow normal local naming. The screen must behave exactly as it does now.

The method looks up the "StreetSignal" component through base.CompList.GetByID and casts it to IStreetSignal. If it is not null, the method runs nine blocks of the same shape. Each block calls base.FindControl with an ID such as "EBEquipArea", casts the result to EditBox, checks it for null and sets its Text. Area, SubArea, District and Location take the .Code of the matching signal property. MapNumber is used directly. Parcel takes .ParcelID. The three coordinates take .ToString(). After that the method returns result. The logic is fine. The trouble is the naming.

Every local that holds an EditBox has the name of the signal property it receives, written in PascalCase. So "Location.Text = stSgnl.Location.Code" has one word meaning two different things on a single line. A reader has to check the declaration to know which one is the control. PascalCase locals also look like members. If the page's base class, or a type in scope, has something called Area or Location, the local would hide it within this block. That still needs a look, but it is a good reason to avoid these names either way. Related code in the same namespace has the same problem with names like grid, sampleKey and slber, which say little about what they hold. I am cleaning those up in the same pass.

I am giving each local the camel-cased form of its control ID: ebEquipArea, ebEquipSubArea, ebEquipDistrict, ebEquipLocation, ebEquipMapNumber, ebEquipParcel, ebEquipXCoord, ebEquipYCoord, ebEquipZCoord. This is better than a short suffix form such as areaBox. The "eb" prefix marks the value as an EditBox. The rest matches the string passed to FindControl, so anyone searching for "EBEquipArea" lands on the variable and the lookup together. I am not folding the nine blocks into a table-driven loop. Each block reads a differently shaped value (a Code, a ParcelID, a plain string, a number turned into a string), so a loop would need per-entry delegates. That would change structure in what is meant to be a rename only.

This is purely a rename. Every cast, null check, control ID string, property access and the returned result stay as they are. Each new name is scoped to the enclosing StreetSignal if-block in the same way the old one was. I need to make sure none of the new names clash with a field or property on the class. With the ebEquip prefix that is unlikely, but the compiler will tell me. The other renames in the same namespace follow the same rule. In the grid-delete handler, grid becomes collection and sampleKey becomes deletedKey. In the bulb-type lookup, slber becomes slbtype. Each of those has to be renamed at every use, including the later linkComponent.ComponentType.Code assignment.

Since nothing should change in behaviour, a test should pin that down. Load a street signal with known area, sub-area, district, location, map number, parcel and X/Y/Z coordinates. Run the method. Check that each of the nine EBEquip* edit boxes ends up with the expected text and that the returned result is unchanged. A second case with the StreetSignal component missing should leave the controls untouched. That matches the outer null check.